When the app is offline and shows the connection notice, pressing VOCABULARY or SENTENCES still makes the device speak: the notice text itself gets read aloud. Offline, these buttons should stay silent, and going back online should still bring the prompt back.

In the menu, the VOCABULARY and SENTENCES handlers already skip random_voca or random_phrase when input_sentence equals need_connect_sentence. Start_Speaking sits outside that guard, though, so it runs anyway. It then queues whatever input_sentence holds, which offline is the connection notice. The fix is to move Start_Speaking inside the same condition in both handlers. That way nothing is queued while the notice is showing. I prefer this to adding a check inside Start_Speaking, because other callers may legitimately use Start_Speaking and probably should not change.

While I'm here, a few comments are wrong and need correcting. One is the net font-size comment, which should read 10 below 1100. The others describe the scrollbar: the thumb is 0.05 wide on a 0.6 to 1.0 range. The test should press offline, then both buttons, then online. It should assert that no "TTS: speak" line appears anywhere in the output. The prompt should now appear in frame 5, because of the two extra presses.